Many UI screens pass the widget library's pivot values by writing `UIWidget.Pivot` directly at every label and sprite call. The story dialog alone repeats it for the pass label, background sprite, talk text, reward headings and task-list rows. Because of this, every call site is tied to that exact type name. Renaming, replacing or wrapping the widget type would mean editing dozens of lines across many files. Each screen should name the widget type in one place, with the call sites going through that single name. Layout and behaviour must stay exactly as they are.

Right now the story screen builds its widgets through FUI helpers such as FUI.Label and FUI.SpriteWithId, and it passes a pivot value to each one. The values are UIWidget.Pivot.Center, TopLeft, Left and Right. The same pattern runs through the task-reward branches, where the "task_reward" label appears three times, and through the task-list rows, which put a left-pivoted title and a right-pivoted state on each button. Nothing here is broken. The cost is that the concrete widget type is spelled out at every call site, so any move away from it turns into a sweep through every screen.

The smallest step that keeps behaviour identical is a file-level using alias, FUIWidget = UIWidget. With it, each call site reads FUIWidget.Pivot.X instead. The alias resolves to exactly the same type at compile time, so the enum values, overload resolution and the generated calls do not change. After this, retargeting the screen means changing one using line rather than every label and sprite call.

I considered aliasing the nested enum directly, as the floor-selection popup does with FUIPivot = UIWidget.Pivot. That reads shorter, but the guild-war VS screen and the helper tabs alias the type itself. I'm keeping this file in line with those so most screens share one convention. That also leaves room to reach other nested members of the widget type through the same alias later. A wrapper enum of our own would be cleaner in theory. However, it would force conversions inside FUI or new overloads, which is far more than a rename should touch.

There are a few edge cases. A using alias's target is resolved without the other using directives in the same file. That means UIWidget has to be reachable from the global namespace, which it probably is, since the file already names it unqualified. The alias name must not collide with a type the file can already see through CYDATO. An alias would take precedence in lookup, but a same-named type elsewhere would be confusing, so that still needs a look. UIAnchor.Side, used when positioning Center, is a different type and stays untouched. I am deliberately not aliasing it in this pass. The comments about reward display and row spacing stay as they are, because no logic around them changes.

Besides this file, the same alias and replacements go into the other screens that pass UIWidget.Pivot to FUI helpers. That includes the guild-war VS panel and the helper tab base and window, plus further screens. Every occurrence in a file has to be replaced. Leaving a mix would still compile, but it would defeat the point of having one name to change.

Since this is a pure rename, the main check is that the project compiles with no new ambiguity errors. Beyond that, a test or a quick visual pass should confirm that the story dialog still lays out the same. The talk label should be top-left anchored at its offset. The reward heading should be left-pivoted. The task rows should have their title on the left and state on the right. The "task_pass" label should be centred. If anything shifts, the alias is pointing somewhere other than the widget type it replaces.